In cultures whose week starts on Sunday, such as en-US, the abbreviated weekday names in the calendar's month view land over the wrong columns, so days appear under the wrong weekday. Header names must line up with the actual weekday of each column in every culture.

GetAbbreviatedDayOfWeekName assumes index 0 is always Monday. It maps 6 to Sunday and shifts every other value up by one before asking DateTimeFormatInfo.CurrentInfo for the name. As I understand it, GetDayOfWeek, which places days in the month view, counts from the culture's FirstDayOfWeek. In a Monday-first culture like es-ES the two agree. In a Sunday-first culture the headers end up one day off from the cells. Rather than add more special cases, I read FirstDayOfWeek from the same DateTimeFormatInfo and compute (day + first) % 7 as the DayOfWeek. That makes this function use the same origin as GetDayOfWeek, and it covers any first day, not just Monday or Sunday. For inputs 0 to 6 the modulo always gives a valid DayOfWeek.

Callers that assumed Monday as 0 probably need a look to make sure they go through GetDayOfWeek's numbering. A test should switch CurrentCulture to both es-ES and en-US, lay out a month view for a known date, and check that each day sits under the header naming its real weekday. The culture must be restored afterwards.